The global store keeps two unrelated language-text arrays, msa_LangData and msa_lang_data, and another file has a parallel pair for PAR data. Code writing to one and reading from the other silently sees nothing. Language text and PAR questions should each have a single shared place.

Right now the GC class holds gsa_LangData behind msa_LangData and, further down in the Lists region, gsa_lang_data behind msa_lang_data. Their own comments admit that assigning one leaves the other unchanged. So anything stored through one property is invisible to code that reads the other. The same split exists for PAR data, where msm_PAR_data and msm_PARQuestions are separate fields. I'll keep one property of each pair instead of making one forward to the other, because aliasing would keep two names for the same thing and invite the same confusion later.

For language data I keep msa_lang_data in the Lists region, delete gsa_LangData and msa_LangData, and move the descriptive summary onto the survivor. For PAR data I drop msm_PAR_data and its backing field. The loader must then assign to msm_PARQuestions, and the grid that builds PAR columns and tooltips must read from it. Any remaining uses of msa_LangData still need a look, and each should probably become msa_lang_data, or the build breaks. A test should load the PAR file and check that the column headers and tooltips come from the same array the loader filled.